The saved-connections file is shared by every user on the machine, but saving or removing a connection rewrites it with only the current user's entries. Everyone else's saved connections are silently lost. Entries that name no user can also break the per-user filtering when the file is read. Saving and removing should change only the current user's connections and leave all other entries in the file as they are, including ones without a user. Listing and looking up should keep showing just the current user's connections.

Each entry point reads the whole file and narrows it to the current user with `t.AccessedBy.Equals(Environment.UserName)`. That is fine for listing and lookup. In Save and Remove, though, the narrowed list is what gets passed to Write, so every other user's entry disappears from disk. There is a second problem: an entry whose AccessedBy is null makes that lambda throw a NullReferenceException inside the try. What the catch does then still needs a look, but probably the filter is abandoned. Remove also uses the result of Read without a null check, unlike Save.

I'll flip the comparison to `Environment.UserName.Equals(t.AccessedBy)` everywhere, so a null AccessedBy simply doesn't match and no exception is thrown. In Save and Remove I'll set aside the non-matching entries before filtering, and write `others.Concat(servers)` instead of only the user's list. Remove also gets the same "null becomes an empty list" guard that Save has. I considered splitting storage into per-user files, but that changes the file format and the reading side too. Keeping the single file and carrying the other entries through is the smallest fix. The cost is that the user's entries end up after everyone else's in the file. Nothing I rely on depends on file order.

The existing per-user logic stays as it is, just applied to the filtered subset: replacing an existing entry or adding this one in Save, and `servers.Remove` in Remove. The test should seed the file with another user's entry and one with no AccessedBy, then save several connections, remove one, and check that the list counts still cover only the current user. It should then deserialize the file directly and assert that the "other" and "unknown" entries are still there.